When the program exits while a shell command's process is still running, an "Error starting process" box pops up. The exit then has to wait for someone to press OK. Ending the program should close the shell's background thread quietly, with no error box.

The shell's executor thread starts the process, calls WaitForExit, and reads ExitCode. Any exception it hits goes to a catch(Exception e), which calls ErrorBox.Show("Error starting process: ..."). At exit the runtime aborts background threads, so the ThreadAbortException lands in that general handler. The user then gets a misleading error box, and the thread blocks until the box is dismissed. I am adding a catch for ThreadAbortException ahead of the general one that does nothing. That way only real start or wait failures still report. I considered checking some shutdown flag inside the general handler, but the abort is the signal itself. Catching it by type is simpler, and the runtime re-raises it at the end of the catch block anyway.

The test should do what the runtime does. It gets the private executorThread from gui.Shell through Gui.Field, calls Abort on it, and asserts that Join(5000) returns true. If a box appeared, the thread would still be waiting for OK and Join would time out. The test file needs System.Threading.